The language list picks up language files found in subfolders of the languages folder. UpdateLanguage only loads from the top level, so choosing one of those entries fails or loads the wrong file. The list should offer only languages that can actually be loaded.

The method builds a DirectoryInfo from Language_FullPathLocation() and calls GetFiles with Strings.file_LanguageFilesMask and SearchOption.AllDirectories. It then opens each match as an XmlDocument to read its details. The existing comment already admits the mismatch: subfolders are scanned, but UpdateLanguage only looks at the top level of the folder. A file in a backup or nested folder therefore becomes a list entry that UpdateLanguage cannot find by name. If a file with the same name also sits at the top level, the entry may be listed twice.

The simplest fix is to scan with SearchOption.TopDirectoryOnly, so the listing matches the place loading reads from. The alternative would be to teach UpdateLanguage to resolve subfolder paths. That widens the loader and raises the question of which file wins on a name clash, so I won't do it. I'll also rewrite the comment to match. A test should put one valid language file at the top level and one in a subfolder, then check that only the top-level one appears in the results.